The user application cache entries now expose the definition reference as `ApplicationId` rather than `UserApplicationDefinitionId`, so the early-exit lookup in `WorkTimeRepository` no longer builds. Restore the lookup so an earlier non-rejected early-exit request for the same user and day is still found.

The work-time code looks for an earlier early-exit request so it can be replaced or kept. It filters `_userApplicationCache.GetCache()` by user, by `conflictedDefinitionIds` and by `StartDate == day`. It drops rejected entries with `RemoveRejected`, then takes the first entry whose definition matches `configuration.EarlyExitApplicationId`. Both the membership check and the final match read `UserApplicationDefinitionId`. The cached type now names that value `ApplicationId`. Other caches are being renamed the same way: night hours key by `Key.UserId`/`Key.Day`, payroll values use `ComponentModelId`, and role checks use `ApplicationRoleId`.

The meaning stays the same, so I only move both references to `ApplicationId`. I do not add a compatibility alias. That keeps the cache model single-sourced, matching the other call sites. I should probably check for any other `UserApplicationDefinitionId` uses against this cache elsewhere. A test should seed a pending and a rejected early-exit for one user and day. It should assert the pending one is returned and the rejected one ignored.